The control classes in this feature area each start their button click handlers and property getters and setters with the same guard call, but under different names: Prepare in one, LockReadUI in another, fsh in a third. None of these names says what the call is for, and "fsh" is unreadable. Anyone reading or changing a handler has to look up the helper to learn whether it locks, prepares state or checks something. The call should have one clear name that says what it guards against, used the same way in every control, with no change in behaviour.

Right now each button click handler in this control, the read and write handlers for operating mode and short address and their 2 and 3 variants, calls Prepare() and then raises the matching OnBtn...Click for the host. A comment states that Prepare runs before the host is told about the button, so it finishes before any read or write handler runs. The click and focus handlers on the numeric inputs go straight to the host without it, and their summary says so by naming Prepare. Other controls put the same kind of call at the top of each accessor, as LockReadUI() in the short address properties and fsh() in the group, scene and status properties.

The problem is naming, not behaviour. Three names for what is probably one guard make the code hard to follow, and "LockReadUI" and "Prepare" suggest locking or setup that may not happen. I want a single name, ThrowIfDisposed, that says the call stops use of a control that has already been disposed. First I need to look at each helper's body to confirm it does only that. If one of them also locks or prepares state, renaming it would hide that work, and that helper would need separate handling.

I prefer a plain rename over the alternatives. Keeping the old names as thin wrappers leaves the confusion in place. Inlining the check at every call site would repeat it dozens of times. The order stays the same: the guard runs first and the host event comes after. I also need to update the two comments in this file that name Prepare, including the input handler summary, so they do not refer to a method that no longer exists. The helper definitions, along with any other callers in files I have not edited yet, must be renamed as well, or the build breaks.

Because the behaviour should not change, the build is the main check. A test should confirm that after Dispose, a button click handler and a property getter or setter throw, probably ObjectDisposedException. Before disposal, the host click event should still fire once per click. The input click handlers should still reach the host without the guard.